When a model has parts flagged EmptyLOD, the edit length computed for the export does not match the content actually written, because those parts are skipped during writing but still counted. Exported files with empty LOD parts therefore carry a wrong length. The length should match the written content.

The write loop over obj.ModelPartList only emits a part when p.EmptyLOD is false, and a comment there already admits the problem. getEditLength still adds getObjectLength(p) for every part, so as soon as one part is empty the declared edit length is larger than the bytes that follow. Any reader that trusts that length to locate the material section or the next chunk probably gets confused.

I could write empty parts out instead, but the writer skips them deliberately. Mirroring the same EmptyLOD check in getEditLength is the smaller change and keeps the two loops aligned. I also rewrite the comment so it no longer describes a mismatch. Other length helpers may count parts the same way and still need a look. A test should export a model with at least one EmptyLOD part and check that the edit length equals the bytes actually written. It should also check that a model with no empty parts exports exactly as it does now.